The claw game's job tests skip the game's UI. They call button handlers directly, such as GiftBtnOnClick, on_info_click, on_left_press with on_left_release, on_confirm_click, on_exchange_click and on_request_click, or they dismiss popups by code. A prefab button that is missing or wired wrongly therefore passes unnoticed. The tests should act the way a player does, by tapping the actual button objects. They should also cover flows they leave out today: closing the level-up popup through its own buttons, and clearing the prize wheel's jackpot display with a tap.

In the screen tests, the handlers are called directly on the components. The gift comes from `Object.FindObjectOfType<GiftController>().GiftBtnOnClick()`. The first claw attribute's info comes from `on_info_click()`. Claw selection is paged with paired `on_left_press`/`on_left_release` and `on_right_press`/`on_right_release` calls. The sell confirmation uses `on_confirm_click()` followed by `Engine.run(60)`, the prize exchange uses `on_exchange_click()`, and the mystery reward uses `on_request_click()`. The level-up popup is shown and then simply `dismiss()`ed. On the prize wheel, the test only asserts that the `WidgetJackpot` is active after the spin. Every one of these paths skips NGUI dispatch, so nothing checks that a prefab's button exists or reaches its handler.

The start now wires each handler to its button in the built prefabs. Some buttons are fields the class names, such as `m_display_level`, `m_button_dismiss`, `m_button_exchange` and `m_trigger_dismiss`. Others are children named for what they do, such as `ButtonLeft`, `ButtonRight`, `ButtonConfirm` and `ButtonRequest`. That lets the tests go through `UICamera.Tap` the way a player would. I'll use the shared `GameTest.tap(ui, name, frames)` helper. It finds the button by path or by name anywhere under the UI object, asserts that the button exists, taps it, and then runs frames.

The alternative is to keep calling handlers and add separate wiring assertions, but that tests the wiring and the behaviour apart and never the dispatch itself. Tapping covers both at once. Where the test already holds the object, as with the prize widget or the attribute widget, I tap its gameObject with `UICamera.Tap` directly. The gift button is found by the path `GiftController/GiftButton`.

Frame counts need care. The helper runs 30 frames by default, which matches most of the old calls. The sell confirm keeps 60 frames, and the level display gets 60. The exchange tap runs 0 frames, which matches the old direct call with no run after it, so the assertions on `PrizeCount` and currency see the state straight away. For the level-up popup, a tap on the level display reveals the reward and needs 60 frames to animate. A tap on the dismiss button then closes the popup, and the test should assert that `PopupLevelUp` is no longer active. That closes a flow that was only half checked before. The left/right presses become a single tap. The arrow buttons were wired through press and release, and the tap is expected to deliver both.

The jackpot check changes shape. Rather than asserting only that the widget is shown, the test takes the `WidgetJackpot`, taps its `m_trigger_dismiss` with 60 frames, and asserts that its gameObject is inactive. The comment says a tap anywhere clears it, so the trigger is probably a full-area collider. The `JackpotValue` reset assertion stays as it is. The later `PopupManager.Instance.get<PopupClawAttribute>().dismiss()` and `PopupPrizeInfo` dismiss calls stay code-driven. Those popups were not part of this wiring pass, and the dismiss is cleanup, not behaviour under test.

The settings, free-coins and mission tests get the same treatment elsewhere, and they all depend on the button registration running after the other prefab registrations. The tests should pin down three things. Each named button exists; the helper's assertion reports a missing one with its name and the UI's name. A tap produces the same state change the direct call used to produce. And the new dismissals, for the level-up popup and the jackpot, actually deactivate their targets.